In the media server's container-building code, two branches assign a new BrowsableContainer to a temporary local named container and then return it on the next line. This adds noise to an already deeply nested block. Each branch should return the container directly, with no change in behaviour.

Right now the album branch reads the title and artist from the first matching AlbumTitle and AlbumArtist tags. The other branch builds an artwork path with iContainerArtworkPathProvider.CreatePath(listTag, name). Both construct a BrowsableContainer from nId, pId, iUpdateId, the display fields and the path. Each stores it in a local container, uses it only once, and returns it. The local gives no name or clarity the constructor call doesn't already give, and the block is nested deeply enough that each dropped line helps.

I'll return the constructor results directly. The arguments stay exactly as they are: title, artist, null, path in one branch and name, null, null, path in the other. The existing return null fallback stays as it is. Nothing else in the file references these locals, so nothing else needs to change. Existing tests that check container title, artist and artwork path should pass unchanged. A new test isn't needed beyond confirming that behaviour is identical.